The expression functions that estimate an entity's remaining operation duration reach the entity's current operation tracker through a method called UsesDefaultCostCenter. That name says nothing about tracker state and reads like a cost-center flag. The same misleading accessor appears wherever code reads the tracker, such as operation seize and release handling and start-operation steps. Callers should reach the tracker through an accessor whose name plainly describes what it returns. The duration calculations must keep exactly the behaviour they have today.

In these duration functions I fetch the TravelingEntity and check that its tracker is non-null. I also check, by reference equality, that the tracker's GetRunContext() is the same object as seizeRunSpace. Only when both hold do I call ComputeDurationAll or ComputeDurationRange on it. The tracker comes back from UsesDefaultCostCenter() each time. The stored value is a RunTracker, and it is written through SetTravelerState, so the getter's name does not match the setter or the type. A reader of these functions would reasonably think a cost-center predicate is being evaluated. That confusion is the whole problem. The logic itself is fine.

The fix is to call the getter that pairs with SetTravelerState, which is GetTravelerState(). I am not introducing a local variable here, because that would change structure beyond the rename, and I want this to stay a pure substitution. Every occurrence in each guard and return switches over. That covers the null check, the run-context comparison, and the call itself. Nothing else changes. The considerSchedule test (arguments[0] or arguments[1] > 0.0) and the else branches stay the same. So does the single-index range, where arguments[0] is truncated toward zero and passed as both ends.

The rename is cross-cutting, so I also need to update the RunTracker swap/restore path, the seize and release operation checks, and the start-operation step. That step stores the tracker on the entity, then calls Begin and GetInitialIndex through the getter. The comment in that step that mentions UsesDefaultCostCenter should probably be updated too. Tests should confirm the result is unchanged in three cases: no tracker, a tracker from a different run context (falls to the else branch), and a matching tracker where fractional indices truncate.